Writing a length-prefixed string can corrupt the output when the text's encoded bytes exceed 255 but its characters do not. The single prefix byte wraps, and the length no longer matches the data. Long multi-byte strings should be cut short so that the prefix always gives the true byte count and readers stay in sync.

The helper turns an empty or null value into "". It truncates the string to 255 characters, encodes it with Encoding.Default, and then writes (byte)data.Length followed by the data. The existing comment already admits the flaw. The cap counts characters, not bytes, so with a multi-byte default encoding data.Length can pass 255. The cast then wraps, and the prefix gives a short length while the full byte array still goes out. Any reader that trusts the prefix falls out of alignment.

I keep the character cap as a cheap first cut. After encoding, I drop one character at a time and re-encode until the byte array is 255 or less. Measuring the encoded bytes directly avoids slicing through a multi-byte sequence. It also needs no guess at per-character width. The loop ends at worst on an empty string. If a surrogate pair is split, the encoder may emit a replacement byte, but the result still fits. Tests should check that a 255-character multi-byte string gives a prefix equal to the byte count, at or below 255. They should also check that ASCII output does not change.